The local names in UpdateTracks say nothing about what they hold. One branch uses `index` for the spawn entry, and the other uses `index2` for the removal entry, so it is easy to mix them up when reading or editing the track-patch logic. I want them renamed so each one plainly shows its role, with no change to behaviour.

UpdateTracks calls findAddTrackIndex with the waypoint number. If the result is non-negative, it instantiates trackPatches at that index at the template's position with identity rotation, then cuts the "(Clone)" suffix off the name. If not, it calls findRemoveTrackIndex. A non-negative result there gets logged, and the object named "Set_0" plus the index plus one is found and destroyed. The two results are kept in `index` and `index2`. The trailing digit on the second name suggests a relationship between the two that does not exist: one is an add slot and the other a remove slot. I'll rename them to `addIndex` and `removeIndex`, which match the finder methods they come from.

This is a pure rename. Each variable lives only in its own branch, so no other code is affected. The Instantiate arguments, the name trimming, the log text and the "Set_0" lookup stay exactly as they are, including the +1 offset. It fits the same cleanup of vague locals elsewhere, such as `applyrotation` becoming `car` in TrafficGenerator2 and `scale` becoming `next` in VehicleScript. There is nothing new to test. Any existing checks that an add index spawns the matching patch, and that remove index 2 destroys "Set_03", should pass unchanged.